When the installer sets up the database, the edition-specific step still connects through the SQL Server client directly. It ignores the database provider chosen in the configuration. With a non-SqlClient provider configured, the new database never gets its edition and related settings. That step should use the configured provider like the rest of the database work.

Right now this method builds a connection string with `builder` and opens a hard-wired `SqlConnection`. It then runs edition-dependent SQL through a `SqlCommand`. `SQLHelper`, in contrast, gets its `DbProviderFactory` from the `providerName` app setting and falls back to "System.Data.SqlClient". So this step always talks to SQL Server, whatever the configuration says. When the settings point elsewhere, the writes for `edition` never reach the target database.

I'll expose the factory lookup on `SQLHelper` as a static `Factory` so both places resolve the provider the same way. Here I'll create the connection from it and assign the existing connection string. The command becomes a `DbCommand`. I'm not routing this through a `SQLHelper` instance, because that would mean rebuilding the connection-string handling this method already does.

I still need to check the rest of the method for anything Sql-specific, such as `SqlParameter`, which would break under another provider. The test should run with a non-default edition ("2"). It should assert that `sysdata` holds Edition "2" and that `SysData1` holds OffLine "4".